The HTTP result codes cannot express two things. One is that a send request was accepted and will be answered asynchronously. The other is the set of client-certificate failures: not found, build failure, acknowledgement error, and denial. Callers need distinct codes so that asynchronous sends and HTTPS certificate problems can be reported accurately.

Today the HttpResult enum ends at ProgramError = 9. That value covers bad arguments, and nothing represents "accepted, result to follow". The new HttpClient.Send validates the URI, the proxy and the certificate, then hands the exchange to a background task and returns at once. It therefore needs a success-style value meaning the request was queued. When HTTPS is used and ClientCert.Select returns null, it also needs a dedicated failure rather than overloading ProgramError. I am appending RequestAccept = 10 and four certificate codes, 11 through 14, after ProgramError, which now gets a trailing comma. Existing values keep their numbers, so code that stores or compares the integer results stays consistent.

The names ClientCretBuild, ClientCretAckError and ClientCretDenied use an unclear spelling next to ClientCertNotFound. I am keeping them because they are what the other code is written against, but this is worth a later look. Callers that switch on the int result probably need updating so that RequestAccept is not treated as an error. A test should pin the numeric values and check that Send returns RequestAccept for a valid request and ClientCertNotFound when no certificate is found.